The units table and its Unit model carry three text fields: owner account, owner tenant info and tenant account. We no longer want them in the data model. The migration that brings in the newer unit and residence columns should stop creating these three columns on units, and its rollback should stop dropping them. Schema and model have to stay in step, or the database keeps dead columns that nothing maps to. Every other column the migration handles, such as rent_available and residence_id, stays as it is.

Right now the migration's Up method adds owner_account, owner_tenant_info and tenant_account to units as nullable text. It adds them next to rent_available and residence_id, and next to the new columns on visitors and residences. Down drops the same three. The Unit model in SOLRITRA.Utility.Models maps them through OwnerTenantInfo, OwnerAccount and TenantAccount. Those properties are going away, so a migration that still creates the columns would leave the schema out of line with the model.

Because the fields are being dropped from the model, I could write a new migration that drops the columns. Instead I'm editing this migration, since it is the one that introduces them. I delete the three AddColumn calls from Up and the three matching DropColumn calls from Down, so the pair stays symmetric. That only works cleanly if no database the team cares about has applied this migration yet. If one has, those columns stay there, and a follow-up drop migration would be needed. I still need to check which databases have already run it. I leave everything else untouched, including the other units columns and the visitors and residences changes.

The migration's designer snapshot and the model snapshot probably list these columns as well, so they have to be updated to match, or the next generated migration will try to add or drop them. I also need to search for leftover uses of the three properties, in gRPC mappings, DTOs or proto messages. A good check is to apply the migration to an empty database, confirm that units has rent_available and residence_id but none of the three removed columns, and confirm that generating a new migration produces no pending changes.